The forgot-password screen still reports problems through the activity's own ShowError and HandleError calls. The login and signup screens are moving to the shared ErrorHelper. The reset screen should show its invalid-email alert and its reset failures the same way as those screens, so that error reporting is consistent across the app.

Today this screen checks the email with UserValidation.IsValid. If the check fails, it awaits this.ShowError with the OopsTitle and ResetEmailFailed strings, then returns. If the reset request throws, the catch passes the exception to this.HandleError, and the screen stays open so the user can retry. The login and signup activities are switching to ErrorHelper.DisplayGenericAlertDialog for validation alerts and ErrorHelper.DisplayAndLogException for caught exceptions. This screen should call the same helpers rather than keep its own path.

I'll replace the two calls one for one and keep the same localized title and message. The early return stays, and so does the stay-open behaviour on failure. The helper call is not awaited, so the return now happens as soon as the dialog is requested rather than after ShowError completes. That seems fine, because nothing runs after it. The file probably needs a using for Galratec.Core.Helpers, as the other screens gain one. A test should confirm that an invalid email shows the alert without sending a request, and that a thrown reset error is displayed and logged.